Looking up a value whose name does not end in digits, such as a plain name, currently throws an exception from the index parse instead of being handled. Such names should be treated as having no earlier numbered entry, so the lookup does not fail.

The code scans the value name for a non-digit character, then calls Int32.Parse on everything after the last occurrence of that character to get lastIndex, and keeps the part up to it as valuePrefix. When the name ends in a non-digit, that suffix is an empty string, and Int32.Parse throws a FormatException. A suffix too long to fit in an Int32 would throw as well. A name made only of digits already leaves lastIndex at -1 and skips the walk-back.

I'd rather switch to Int32.TryParse than wrap the call in a try/catch or add a separate empty-suffix check. TryParse writes 0 to lastIndex on failure, so the existing lastIndex > -1 branch still runs. Walking back by two from 0 reaches no earlier entry, so no new special case is needed. I'll extend the comment to say this. Tests should cover a name with no trailing digits, which must not throw and must find no earlier entry. They should also check that a normal suffix like 7 still walks back with the same parity, and that an all-digit name still fails.